Several data-access queries in this file build their date-range filters by formatting start and end times as text with the machine's current culture. On systems with a non-Gregorian calendar, or with a time separator other than a colon, the text no longer matches the stored timestamps. Range queries then return wrong rows or no rows at all. The raw-data, per-vehicle, bike-track and status-record lookups should produce the same timestamp text on every machine, matching the format the database already holds. Results should not depend on the user's regional settings.

Every date-bounded query here follows one pattern. It calls string.Format with startDT and endDT (or startDate and stopDate) rendered through ToString("yyyy-MM-dd HH:mm:ss") and drops them into a text comparison against datetimestamp. This covers the RawDataForProjectID and RawDataEachForProjectID selects, the BikeTrackRawDataEachForProjectID selects with and without the lane filter, and the status-record query built from RecInfo.dBRawDataTableName. SQLite compares these values as strings, so the generated text has to match the stored layout character for character.

The custom format looks fixed, but two parts of it are culture-sensitive. The colon in a custom format string is the time separator placeholder, so it takes the current culture's time separator. The yyyy, MM and dd fields come from the current culture's calendar. Under a culture whose default calendar is not Gregorian, the year can come out as a quite different number. In either case a filter like "datetimestamp >= '…'" compares against text that sorts in the wrong place, and the reader quietly returns the wrong slice of data. Nothing fails loudly, which is the worst part of it.

The fix I want is to pass CultureInfo.InvariantCulture to each of these ToString calls. That pins both the separator and the Gregorian calendar and leaves the format string itself unchanged. I'm not setting the thread or process culture to invariant at startup, because that would also change how dates and numbers appear in the UI, where the user's settings should still apply. I'm also holding off on switching to SQLite command parameters for now. They are the cleaner long-term route, but the provider's own DateTime-to-text conversion depends on connection settings, and I would have to confirm it writes exactly the stored layout. That is a larger and riskier change than making the existing formatting deterministic.

Nothing else about the queries should move. The inclusive "<=" upper bound in most branches and the exclusive "<" in the second raw-data branch stay as they are. So do the lat/lon scaling, the importId lists from BuildIdList, the lane join and BuildDirectionList. The only thing that changes is the text of the two dates. One edge case falls outside this change: rows that were already written under a non-invariant culture would still hold odd text. This fix makes reads consistent with data written correctly, and cleaning up older data would be a separate task if any exists.

The same pattern appears elsewhere in the DAL, so the fix should go there too, or the behaviour stays inconsistent. That covers the RawDataLane and RawSpeedLane trims, whose comments currently point out that they use the current culture, with the RawDataLane comment adding that TrimData uses the invariant one. It also covers the StatsInfo start/end-time updates and the DataViews insert and update. I also need to check that this file has a using for System.Globalization. The DataViews file needs one added.

A test should set CurrentCulture to something hostile before building these queries, such as a culture with a non-Gregorian default calendar or one with a custom time separator. It should then assert that the generated date text is exactly the Gregorian "yyyy-MM-dd HH:mm:ss" form with colons. A round-trip check is also worthwhile: insert a few rows with known timestamps, then query a range under that culture. The boundary rows should come back per the inclusive or exclusive bound, the same as they do under the invariant culture.